In the network-type selection, the cloud ID and password boxes are enabled for the wrong modes. They open for modes 5 and 6, but the cloud modes are 6 (DTU cloud) and 7 (IoT cloud). Also, when a device name matches neither known type, the device type keeps a stale value. Both should follow the actual selection.

Right now the selection handler enables DTUCloudID and DTUPassword when x is 5 or 6. That is off by one against the mode list, where 6 and 7 are the cloud modes. Mode 5 wrongly lets the user edit cloud credentials, and mode 7 locks them. I'm shifting the condition to 6 or 7 and fixing the comment. ConvertControlToString still sends the fields in every mode, and I'm leaving that alone. The sibling form has the same SelectIndex check, so it gets the same fix. The test should select index 7 and expect DTUCloudID enabled, then select 5 and expect it disabled.

In the device-name branch, a name containing neither "755" nor "754" keeps whatever deviceType was set earlier, for example by a previously selected device. I'm resetting it to 0x3e7, which I take to be its initial value (that still needs a check), inside the else branch before the BeginInvoke layout change. The comment should say this.